The group grid has three small defects. Asking it to select a number of rows selects one row too many, both in flat lists and inside groups. Cells whose text matches the grid's configured "not found" text, in any casing, are not treated as "not found" unless that text is literally "not found", so they sort and aggregate as ordinary values. The "Loading" message is drawn off-centre, or not at all, whenever the grid is not at the top-left of its parent. Each should behave as documented: exact counts, consistent not-found handling, and a centred message.

I start with the row-selection routine. Its loop keeps going while `total >= n`, and the comment above it says plainly that up to total + 1 selectable rows can end up selected. The group helper has the same off-by-one: it breaks only once `count > total`, so a group walk also takes one child too many. A caller asking for N rows expects N. I want both limits to stop when the count reaches total. That means `total > n` in the loop and `count >= total` in the helper. I also need to correct the comments that describe the old bounds. The helper's rule that total ≤ 0 means no limit stays as it is, because the `total > 0` guard is unchanged.

One edge case worries me. With the stricter loop, a total of 0 now selects nothing, where before it selected one row. The callers still need a look in case any of them pass 0 and rely on getting a single row. Groups still count their selectable children toward total, and the returned index still points past the walk, so the callers' index arithmetic should not need to change.

Next, the not-found normalisation. Null, and any casing of the literal "not found", become the `m_sNotFound` instance itself, because the custom sort and the aggregates recognise it by reference. If `m_sNotFound` holds different text, a cell carrying that same text arrives as a separate string object. It is never swapped for the shared instance, so it escapes the by-reference checks. Changing the sort and aggregates to compare by value would touch more code and undo the point of the by-reference check. Adding a case-insensitive comparison against `m_sNotFound` to the normalisation step is smaller and keeps a single canonical instance.

In `OnPaint`, the message position adds `base.Left` and `base.Top`, which are the control's offsets in its parent's coordinates. Painting happens in client coordinates, so that offset only works when the grid sits at the parent's origin. Elsewhere the text drifts, and the `ClipRectangle` intersection test can fail so that nothing is drawn. Centring on Width/2 and Height/2 alone fixes both problems. The text measurement and the drawing calls stay the same.

Tests should check that requesting N rows over plain rows selects exactly N. The same should hold for a group with more than N children, and for a request that spans a group boundary. A total of 0 should be covered too. A grid with a custom `m_sNotFound` and cells in mixed casing should group those cells with null cells when sorting. The loading rectangle should be the same whatever the grid's Left and Top are.